The example host can only run a fresh install. Every run starts from an empty set of installed packages, so a second run on the same folder never sees what the first run applied. The plugins' repair branch is therefore never exercised. Running the example again on a folder it has already set up should detect the packages as present and repair them, the way Burn's /repair does.

Today Main builds a SetupHost with LaunchAction.Install and a new, empty HashSet<string> as the machine's state. That set lives only in memory, so detect on a later run always reports the packages absent. The plan is to make SetupHost take the setup's folder in place of the set, have the engine record the packages it applies in a file there, and expose a static AppliedPackages(folder) that reads it back. In Program I want a Run(folder) helper that picks Repair when AppliedPackages returns anything and Install otherwise, then starts the host and returns it. Main and the tests should both call that helper, so they exercise the same decision. I prefer the file over passing a shared set between runs because separate processes cannot share a set, and a real engine remembers what it applied on the machine.

A missing file has to count as nothing applied. The install test must therefore delete the folder first so it still sees a fresh install, and the test that builds a SetupHost directly now passes the folder. A new test should run twice on a clean subfolder and check that the second run reports BootstrapperAction Repair, installation state Present, and every package Installed with a Repair request. It should also check the package-manager warnings that only the repair branch produces.